In GameDataDisplay, the switch on displayType uses bare integers 0 to 3 to pick the fielder, pitcher, defence and batting-order layouts. A reader can only tell which is which from the Japanese comments above each case. The code should say what each branch means so it stays readable and in step with the display-type definitions.

The switch over this.displayType picks the per-index text setup for each view. Its branches are labelled 0, 1, 2 and 3, with only the comments 野手, 投手, 守備 and 打順 to say what they mean. A DisplayTipe enum with Fielder, Pitcher, Defence and BattingOrder members already seems to exist. So the fix is to name those members in the case labels instead of hard-coding their values. The odd spelling of DisplayTipe is its existing name, so I keep it.

displayType is an int field, so each label needs an (int) cast. Changing the field's type to the enum would reach every place that sets or compares it, which is a bigger job than this one. The casts are constant expressions, so they are valid case labels. Behaviour stays the same only if the enum's members really have the values 0 to 3 in that order. I still need to confirm that against the enum declaration, since an implicit ordering could differ. A quick check is that each display mode still shows its own columns.